The generic list type used throughout the viewer, including in the OZZ save code, has an unclear name, zQuZ. It appears in signatures and locals such as page lists, dataset definitions, form components and ODI URLs, which makes the saving code hard to read and review. We want that collection type to have a clear, descriptive name that says it is a list, used consistently across every file that touches it. Saved output and runtime behaviour must stay exactly as they are today.

In this file, the generic list type appears only as the declared type of locals: the pages from changeTo1DBook in SavePages, the dataset definitions from XVkbq on the report template (three places, including the static SaveCUDFile), the URLs from GetOdiURLS, and the form components from XFkbq. Apart from the null check on vPages, every use shown after the declaration goes through size(), get(), or GetSize(). So the type name is the only thing wrong. It says nothing about what the type is, and it sits next to names that already read clearly, such as OZPageInfo, OZDatasetDef and OZInputValueList. I will call it OZList so it matches that naming.

I am renaming the type itself, not adding a using alias or a thin subclass. An alias would leave two names for the same type. A subclass would not fit the methods that already return the list type, such as GetOdiURLS and XFkbq, unless their signatures changed anyway. Because it is a straight rename, every declaration, field initializer, parameter and override has to change together, or the build breaks. That covers the document class with m_AryOdiURLs and m_InputHistoryRevisions, the editor class with its select overloads, and the oneRowBinded override in z4mZ, which must match its base signature. The other files that use the type still need a full search, so nothing is left behind.

One thing to watch: GetOdiURLS is declared with string elements, but here the result is held as a list of JavaString. The rename does not touch that pairing, and it already compiles today, so I am leaving it as it is. A search also has to catch reflection or serialized type names that might spell out the old name as a string, though that is probably not the case. The test that matters is a clean build, plus a check that SavePages and SaveCUDFile write the same bytes as before for the same report.